The magic-girl menu's entry screen offers only four choices: list, awakening, growth board and equipment. There is no way from that screen to strengthen a girl's unique magic. The screen's fusion phase is also only a bare material list whose one action is going back. Players should get a fifth entry for unique-magic enhancement. They pick the girl to strengthen, pick material girls, confirm the coin cost and raise her unique-magic level. The first visit should show its tutorial. Back and the home button must return cleanly to the entry screen.

Right now `CMenuMagicGirl`'s `_top_tap` holds four buttons, mapped to cases 11–13 plus the list. Phase 2 is a leftover fusion screen. It calls `MagicGirlRun(1)`, draws `MagicGirlDraw(0, 0)` with `_back_tap`, and drops back to phase 1 on `KEY_DIR_7`. `ComposeBegin` only opens a multi-select material list and sets `_step = 0`, `_drawMode = 1`. Nothing on the entry screen reaches it, and nothing after selection does anything. So the feature is unreachable and unfinished.

I'll add a fifth `MdTapTbl` at 928, 230, next to awakening, with result 14 and message id 869. Case 14 follows the pattern other menus use for first-time tutorials. If `CMenuTutorial.Init(GameClearFlg.TUTO_MENU_GIRL_COMPOSE)` returns true, I start the tutorial and call `CSortCtrl.ResetGirlSort()` so the list the tutorial points at is in default order. Either way it then calls `ComposeBegin`. I could keep growing the inline phase-2 code in `Run` and `Draw`. Instead I'll make phase 2 one call each, `ComposeRun`/`ComposeEnd` and `ComposeDraw`, matching phases 4–7 (`ListRun`, `AwakeRun`, and so on). The real multi-step flow lives in its own partial file: choose the base, choose materials, confirm, spend coins, apply.

`ComposeBegin` changes with this. It resets the selected base girl and opens the base-selection list first. It sets `_drawMode = 3`, installs a `g.GoHomeSub` that closes any open detail and runs `ComposeEnd`, and switches the background. `ComposeEnd` has to undo all of that: it clears `GoHomeSub`, restores the default background and returns to phase 1. Edge cases to check: pressing back on base selection before any girl is chosen must exit to the entry screen, and after a girl is chosen it must return to material selection. The home button must work from any step without leaving a detail panel open.

A test should check these things. Tapping the new button lands in phase 2 with the base list. The tutorial and sort reset happen only when `Init` returns true. Back and home both end in phase 1 with the default background and no `GoHomeSub` left set.